When a tree node is clicked while a detector view's Modbus read is still waiting for its reply, the open view gets closed and nothing new opens. The view that owns the exchange should stay open and keep running. The click should open nothing, and the next click should open the node.

Right now the tree-click handler first disposes the active MDI child, and possibly a second one, and only after that checks gModbusActive. If the flag is set, it clears it and exits. So a click that arrives during an exchange still tears down the open view, even though that view probably owns the exchange, for example a detector form that reads when its Setup tab is selected. The read is then left without its window, and the click opens nothing either. The fix is to move the gModbusActive check ahead of the dispose calls. That way the early exit leaves the active child alone.

I'm keeping the existing behaviour of clearing the flag and requiring a second click, rather than queuing the open. A test should start a read on frmDetector1 and fire the tree click from inside EthernetWrite. It should then assert that the same child is still active and that its field got filled. Finally, a second click should open frmIP2010Det3.